The string accessors on the string table have short, unclear names. Many differ only by letter case, such as eE and ee, or eG and eg, and one is a bare k shared across components. When reading the resample-curve component, you cannot tell which label, description or error text each parameter or message uses. The final step that colours profiles by curvature also calls helpers whose names and locations say nothing about what they do. The string access should read clearly and consistently across components, and that colouring step should call the curvature scoring helper in the shared native geometry library. Component identity, parameter names and messages must stay exactly as they are.

The resample-curve component reads every user-facing string through StringTable accessors with one- or two-letter names such as k, eE, eH, ep, EQ and aB. The same accessor often appears in several places. The constructor passes name, nickname, description, a GUID string and a category string. RegisterInputParams registers five inputs by name, and SolveInstance fetches the same inputs again with DA.GetDataTree using the same accessor calls. The many error paths build their messages by concatenating prefix and suffix accessors around pathIndex, branchIndex or origCount. With names this terse and so close to each other, it is easy to misread eM as em, or eS as es, and end up with the wrong message.

I plan to give every accessor a uniform numbered name and convert the whole file in one pass. The one rule that matters is that the mapping is strictly one-to-one. Whatever k becomes must also be used in SliceMeshComponent's output registration, because both components use that same parameter name. Likewise, eM, which prefixes eight validation messages, must map to a single new accessor everywhere it appears. The case-sensitive pairs are where a slip is most likely: eE and ee, eF and ef, eG and eg, eH and eh, eI and ei, eJ and ej, eK and ek, eL and el. I won't rename these with a blind search and replace. I'll make each change deliberately and then check that no old name is left.

A few spots carry more weight than the others. The accessor feeding new System.Guid in the constructor sets the component's identity, so it must still return the same GUID text, or saved definitions lose the component. The input names registered in RegisterInputParams must still match the names SolveInstance passes to GetDataTree. If they drift apart, the lookup for the generic input fails and the component reports its error and returns before any other input is read. The same holds for the start, end and roles inputs, which are optional and read by name. I am not reading or changing the table's contents, only how the entries are reached.

The second part is the colouring step at the end of SolveInstance. It currently takes CurveLengthCalculator.A of each profile's polyline and passes Item1 of the result to RangeRemapper.A with the bounds -90, 90, 0 and 1. I'll point it at App.Native.MeshUtilities.GeometryOps.ScorePolylineCurvature and the remap overload on App.Native.MeshUtilities. The RangeRemapper that remains in the local namespace is now about mapping mesh values onto curves, and it has no remap overload for this. The code after this stays as it is: it clears two lists on the profile and stores the colours. The remaining question is whether Item1 of the new scorer's tuple is the same per-vertex quantity the old helper returned. I need to confirm that in the native library before relying on it.

SliceMeshComponent changes with this one. It gets the same accessor renaming, and its diagnostic-output check uses the existing ProductionTeamFlag constant instead of a table lookup. That keeps it consistent with the shared names, and the two components exchange data through the shared parameter name.

For testing, I want a small console harness that plays Grasshopper's part. It would slice a simple box mesh with SliceMeshComponent, feed the resulting curves into this component along with a short polyline off to one side, solve it, and print branch and item counts plus the level and length of each runtime message. A test should check that the GUID and parameter names are unchanged, that inputs are still found by name, that a mismatched curve still raises the same error, and that the curvature colours match what the old helpers produced.